Detecting that the editor has copied something to the clipboard relies on a Windows-only clipboard call, so the copy flow breaks or misbehaves on macOS and Linux. Sharing should work on every host OS. Off Windows, the copy should still be told apart from whatever was already on the clipboard.

When a new selection first shows up (not firstSeen and cur.Count > 0), the code records GetClipboardSequenceNumber into _copySequence. It also clears _copyClipboard and resets _copySettling. The comment explains why: the editor puts the copy on the clipboard a frame or two later, and a changing sequence number marks that arrival. That API exists only on Windows, so calling it on other platforms probably fails or gives nothing useful. I can't reproduce sequence numbers elsewhere, so I'm guarding the call with HostOS.IsWindows and storing 0 otherwise. With 0 meaning "no sequence available", the later settle logic has to rely on comparing clipboard contents, the clipboard signature, to tell when the copy has landed.

I still need to check where _copySequence is read. There, 0 has to take the signature path, and a real Windows value must not collide with that. The GetClipboardSequenceNumber import should also be confirmed to load lazily, so merely declaring it doesn't break on other hosts. A test should pin down two cases. Off Windows, a copy is detected when the clipboard signature changes. On Windows, detection still follows the sequence number.